This file no longer compiles against the current shared types. The optional phase parameters of the "2in1" cross-direction visibility helpers, and the base-reinforcement lookup by layer, are rejected. The visibility getter, the phase-aware getter and the setter must build and accept these calls again. A caller that omits the phase must still get the current Bamtec phase name, so the stored on/off state is found under the same key as before. The lookup must return the same entry for each layer. Nothing visible to users should change.

Three methods take an optional `Bamlayerkenner` whose default is written as `new()`: `TwoInOneKey`, `QuerrichtungsBewehrungsobjekteIsEingeschaltet` and `SetzeQuerrichtungsBewehrungsobjekteSichtbarkeit`. `TwoInOneKey` treats the phase as "not given" when `phase.StringValue` is null or empty. In that case it falls back to `LayerMgr.Bamtecphasename((string?)null)`. It then builds a key such as "B_P1_2in1" from the side letter, that phase and "_2in1". Getter and setter must produce identical keys, or a stored state is never read back. Further down, a helper calls `Gl.AktuellesBauteil_DateilesenFallPfadAbweichendVomBaumstruktur()` and then indexes `Gl.AktuellesBauteil.Grundbew` directly with the layer value.

A `new()` default for a struct parameter only compiles while the struct has no explicit parameterless constructor. That is probably what changed in `Bamlayerkenner`: its default value stopped being a compile-time constant. `default` is always a constant, so I switch all three signatures to it. It also fits the fallback better. A zeroed struct has a null `StringValue`, so the empty-phase branch in `TwoInOneKey` is taken exactly as intended. A constructor that sets fields might not do that. For the same reason I keep `default` rather than supplying a specific phase value. A specific value would change which key a phase-less caller reads and writes. As for `Grundbew`, other code already indexes it with an int, for example `Grundbew[iLage]`. The indexer probably takes only an int now, so I cast the layer to `int` at the call site. Adding a `LageDE` overload on the shared type would be a larger change.

The cast assumes the numeric value of the layer enum matches the index `Grundbew` expects. That needs a check for the first and last layers, and the cast must not hide an off-by-one. `Undefiniert` is never resolved in this lookup, unlike in `TwoInOneKey`. If it can reach this path, the cast makes any resulting out-of-range index harder to spot than before. Related call sites elsewhere need the same kind of adjustment: explicit `LageDE` casts, an `out` argument where `ref` was used, and a named argument to resolve an overload. Those are separate edits, and I still need to search for other `Bamlayerkenner` defaults written as `new()`.

A test should pin down the following. `QuerrichtungsBewehrungsobjekteIsEingeschaltet()` and `QuerrichtungsBewehrungsobjekteSichtbarkeit()` with no arguments, and the setter with no phase, all build the same key. That key contains the current Bamtec phase name. Setting a state and reading it back without a phase must round-trip. An explicit phase must still appear verbatim in the key. The `Grundbew` helper should return the same entry as indexing with each layer's integer value.